The code that pads each channel group in the servo data structures to four entries writes out an explicit short cast on a literal zero. The result is correct but noisy. This is part of a general tidy-up of redundant code in this namespace, and the padding should read plainly while behaving exactly the same.

When a group from the config source or from StationNo has fewer than four items, the code pads it with zeros. It does this by adding `(short)0` to `con.ChannelConfig` and to `con.ChannelStationNo`. `ChannelConfig` takes values from `ConvertAll<short>`, so it is probably a `List<short>`, and `ChannelStationNo` probably has the same element type. C# converts the constant 0 to short implicitly because it is in range, so the cast adds nothing. Writing plain `0` compiles to the same call. I'll still confirm that neither collection's `Add` has an overload that would bind an `int` differently.

The loop bounds, the early return when `item.Count == 4`, and the `AddRange` calls all stay as they are. A group with more than four items is still not padded or truncated, and this cleanup does not change that. A test only needs to pin down that a short group still comes out padded with zeros to four entries in both lists.